In the sprite-loading loop, local variables are named `cell` even though they hold sprites created by `CreateSprite`. Elsewhere in the codebase "cell" means a grid cell, so this confuses readers. Rename these locals to reflect what they hold, with no change in behavior.

When the level state is read back, the loop calls `CreateSprite(id, position)`, loads its state, and applies `Move.Update(0)`. It stores sprites that have a positive `TransporterUuid` in `appends`. A second loop then looks up each pending sprite's transporter in `Sprites` by `Uuid` and assigns it if one is found. Both the creation local and the foreach variable are called `cell`. In this project a cell is a grid position that holds `References` to sprites, so the name suggests the wrong type. Renaming both to `sprite` fixes that, and the same kind of cleanup probably fits other vague locals nearby (`imToParent`, `prY`, `id` used as an index).

This is a pure rename. The lookup, the null check that leaves `Transporter` unset for an unknown uuid, and the zero-time update all stay the same. Because the first `cell` is scoped inside the read loop, the foreach can reuse `sprite` without a conflict. No new test is needed. An existing save/load round trip that restores transporter links should still pass unchanged.